When a workbook's page setup is read, some printing settings are dropped today. Draft quality, the horizontal and vertical print resolution and the number of copies are always passed on as false or zero, whatever the sheet's page setup says. Sheets that ask for draft printing, a particular DPI or several copies lose those settings. These values should be carried through like paper size, scale and orientation already are, so print settings survive the import.

SetPageSetup already reads paperSize, scale, firstPageNumber, fitToWidth/fitToHeight, pageOrder, orientation, usePrinterDefaults, blackAndWhite, cellComments and useFirstPageNumber from CT_PageSetup and hands them to xml.ExcelSetPageSetup. Four arguments are hard-coded instead: the one after blackAndWhite is false, the two after useFirstPageNumber are 0, and the one after footerMargin is 0. From their positions these are probably draft, horizontal DPI, vertical DPI and copies. So those settings are lost even when the pageSetup element has them. The fix is to pass pageSetup.draft, pageSetup.horizontalDpi, pageSetup.verticalDpi and pageSetup.copies in those slots. I should confirm against the ExcelSetPageSetup signature that the slots really mean this, and not rely only on position.

The ExcelSetPageSetup parameters are shorts, so the DPI and copies values need a (short) cast like the other numeric fields. The CT_PageSetup fields are probably unsigned ints, which means very large values would wrap. That is the same risk paperSize and scale already carry, so I won't add clamping here. If the schema defaults for DPI and copies (probably 600 and 1) fill in when the attributes are absent, imports of sheets without them will change from 0 to those defaults. That is probably more correct, but callers should be checked. The doc comment needs to list the new fields too. A test should load a sheet with draft="1", custom DPI values and copies="3" and assert that they reach the page setup. A second test should check a sheet without these attributes.